In the GameMenu options screen, the GUISkin loaded from "GameMenuSkin" is held in a local called `skin2`. The trailing number suggests there is a second skin, but there is only one here. The title label uses `skin1`, and this local is the only skin for the option and OK/Cancel buttons. The variable should have a plain name that says what it holds, and the screen should behave exactly as it does now.

In the options branch of GameMenu, the title label is drawn with `skin1`. Then "GameMenuSkin" is loaded with Resources.Load into a local `skin2`. Its button font size is set to Screen.height/15 and its alignment to MiddleLeft, and it is assigned to GUI.skin for the option rows. After the size and language rows, its alignment is set to MiddleCenter and it is assigned to GUI.skin again before the OK and Cancel buttons. Nothing ever pairs `skin2` with another skin in this block, so the "2" only causes confusion. This looks like the same cleanup happening in other scripts, such as `zaderTime1` and `magMaxLevel`.

I'll rename it to `skin` at every use in this scope: the declaration, the three property writes, the first GUI.skin assignment and the later reassignment. Before settling on the name I still need to check that nothing else named `skin` is in scope there, such as a field, so the local doesn't shadow it by accident. A missed reference would fail to compile, so the build is the main check. Apart from that, the option and OK/Cancel buttons should look exactly as before: same font size, left alignment for the option rows, centred OK and Cancel.